The test suite has grown roll-call tests that touch every service, registration or wiring step one by one. Examples are a domain test that adds and reads back one row through each of six data services, and similar lists of container registrations and module loading steps. They restate the wiring rather than check our own behaviour. Every new service means editing them, and a failure says little about what actually broke. I want those roll-calls gone so the suite keeps only tests that pin down real behaviour. That makes it cheaper to maintain and clearer when it fails.

The domain test file has EveryService_StoresAndReadsItsRows. It opens a TempDb and builds BomItemModelService, HoleColorModelService, HoleDimensionTemplateService, MatchInfoModelService, Part3DParameterModelService and SetColorConfigModelService with the shared mapper. It adds one DTO through each one and asserts every ApiResponse succeeded. It then casts each GetAllAsync Body to a List and checks a single field per table, three for the color table. This is a census, not a behaviour test. The services probably share a generic base, so six calls prove little beyond what one service already proves. The test also has to grow whenever a service is added.

I could keep it and turn it into a parameterised theory. That still ties the suite to the list of services, and the per-type casts make it awkward anyway. Simply dropping it fits what the same sweep does elsewhere. In the shell tests the ProbeA/ProbeB load-order check goes, so the catalog test only compares module profiles. In the interop tests the CatiaServiceLocator tests go. In the container test the loop that resolves each service type goes, and the publishing and view-model finishing asserts stay.

The removed test also covered a bool round trip (IsDefault) and the three-argument SetColorConfigModelDto constructor. The bool-as-text behaviour is still pinned by Update_MergesByName_BoolsStoredAsText, and the missing-data message test nearby stays too. I still need to check whether the color DTO constructor is covered anywhere else. I also need to check which usings or DTO imports in this file become unused once the test is gone, and tidy them. No new test is needed. The remaining tests should pass unchanged, and that is the check.